In the puzzle game, a finished picture fades in but play does not move on to the next picture. It should: after the fade, the next picture should appear. Also, while the full picture is on screen, dragging a piece onto its own place must not count. The piece should go back and score nothing, so a player cannot score before the puzzle really starts.

In the tests, OnePicture drags all nine pieces onto their colliders and then waits 3 before the next step. That covers the fade-in of the finished picture, but the game now needs to go on and show the next picture after it. So OnePicture has to wait longer, and I am setting it to 6. Every test built on OnePicture will then start from the point where the next picture is shown. I still need to check the real durations of the fade and the reveal in the level controller, so that 6 is actually enough and not just a guess.

The second part is a guard. After clicking OK the picture is on screen for a while, probably the "wait 4" window the existing test already skips. A drag that lands in that window should act like a miss. I am extending the existing miss test rather than adding a new one. Right after OK, before the wait, I drag Puzzle2 onto colliderPuzzle2, which is its correct spot. The test then asserts that piecesToComplete stays 9 and score stays 0. That pins down the rule that a correct placement is rejected while the picture shows. The later wrong-target drag and the plain drop are still checked as before.